The "Lossless Scaling not found" message is written out as literal text in two places: the engine returns it, and the UI compares against it to hide a duplicate warning. If the two copies ever drift apart, the UI shows a repeated warning, and nothing catches it. The message, the DLL name and the status codes should each come from one shared definition.

Right now LosslessEngine.Init returns the long Russian not-found message as a string literal when Available is false. A comment says it has to match LosslessInstall.NotFoundMessage. The UI status code then compares _engineError against a third copy of the same text, word for word, to drop the engine error when the missing-install warning already covers it. That exact comparison is the fragile part: editing either copy would quietly make the warning show twice. The fix is to return LosslessInstall.NotFoundMessage itself and compare against it in the UI. The "must match" comments then have nothing left to explain, so they go. Comparing by prefix or by substring would only hide the coupling rather than remove it.

The same cleanup covers the other literals. The diagnostic report should check module names against LosslessInstall.DllName instead of "Lossless.dll". The controller should switch on LosslessEngine.StatusEnabled and StatusDisabled instead of 2 and 0, which means I need to confirm those constants hold exactly those values. The two error strings in Init have a stray $ with no interpolation, and I'll drop it. A test should check that Init returns exactly LosslessInstall.NotFoundMessage when the install isn't ready, and that the UI then hides the duplicate.